The curve-based graph function no longer builds against the reorganised graphing code. Its co-domain estimate uses an old argument name, and the graphing types are now in their own namespace. It should compile again and keep sizing the vertical range the same way.

Today `CurveFunction.DomainEstimate` copies `_x0` and `_x1` into the x-range. It then calls `AutoCoDomain` with a named argument `steps`, set to five times the `SpanCount` of `Curve`, or of `Fallback` when `Curve` is null. The graphing helpers now live in a separate namespace, and that parameter is called `samples`. So the call no longer resolves, and neither does the file's reference to the graphing types. Another function file in the same standard namespace needs the same import.

I'll keep the named argument rather than pass the count positionally. The name makes it clear the number is a sampling density tied to the curve's spans. The multiplier stays at five per span. I still need to check whether `samples` counts points where `steps` counted intervals, since that would shift the density by one. A test should estimate the domain for a curve with a known maximum and minimum and check that the returned y-range brackets them, for both a real curve and the `Fallback` case.